The test for reopening and finishing a saved sale also requires rows with OperationType 166 to remain in Operations afterwards. That is not part of the behaviour it means to check. It should verify only the finished sale (type 171 rows) and its payment.

The test reopens a sale, checks the two lines (Cola 2.50, Tea 1.20) and the menu with btnSave disabled, and checks the "Total: 3.70" dialog. It then queries the database three times: for type 166 operations on items 2 and 3, for type 171 operations on the same items, and for a single distinct payment of 3.7 under type 171. Type 166 is probably the intermediate saved state that the sale passes through before finishing. Whether those rows linger after finishing is a storage detail, not what the user sees. Asserting on it ties the test to that detail and to cleanup behaviour it is not meant to cover.

I will drop only the type 166 assertion and leave the code unchanged. The outcome the test should pin down still holds: one type 171 row for each item with quantity 1, and a single distinct payment of 3.7 booked as type 171. I considered asserting that no 166 rows remain, but that would just fix the opposite detail. I still need to check whether any other test relies on the 166 rows.